Domain classes for the statistics tables are being added in a Dziedzinowa namespace under the statistics namespace. Once they exist, the statistics summing helpers no longer compile, because their short references to the general dictionary class KPSlRozne stop resolving. The disability, education and occupation descriptions must still come from the general dictionary lookup, with "Brak" when an entry is missing. The statistics module needs to build again with the new domain classes in place, and its output must stay the same.

In the KlasyUlotne helpers, the disability, education and occupation criteria are described by calling Dziedzinowa.KPSlRozne.DajObiekt with a fixed internal dictionary code (SySlowKodInwal, SySlowKodWykszt, SySlowKodZawodu) and the row's code. If nothing is found, the description falls back to BrakDanychLubInne, and the result is stored in cacheKryt. The short prefix worked only because the first Dziedzinowa that C# found while walking outward from Infra.KP.Statystyki.KlasyUlotne was Infra.KP.Dziedzinowa.

Adding a Dziedzinowa namespace under Infra.KP.Statystyki breaks that lookup. The compiler now finds Infra.KP.Statystyki.Dziedzinowa first and stops there. It does not fall back to the outer namespace, so KPSlRozne is probably reported as missing in that inner namespace. I will fully qualify the three uses as Infra.KP.Dziedzinowa.KPSlRozne. A using alias would also work, but with only three call sites the explicit name is clearer and does not add another name to the file. I am also dropping the Infra.Okresy using, which the file probably no longer needs. That still has to be confirmed by a clean build.

The logic does not change. The null check, the fallback text and the caching stay exactly as they are, so there are no new edge cases. Other files in the Statystyki tree that use the short Dziedzinowa prefix for general classes still need a look, because they will hit the same ambiguity. The first check is that the module compiles. After that, a test should confirm that each of the three criteria returns the dictionary name for a known code and the "Brak" text for an unknown or empty code.